When an item is saved, a failure in one of the later steps can be hidden. If saving the price details fails but saving the item rates succeeds, the overall result still reports success. The same happens when item codes are written for a new item. The save should report success only when every step succeeded, so failures are not lost.

Right now `blnSave` is overwritten by each step. Inside the block guarded by `boMain.PriceChanged || !boMain.EditMode`, the result of `BLMstrItemPrice().SaveDetails` is replaced straight away by the result of `SaveItemRates`. For a new item (`!boMain.EditMode`), that value is then replaced again by `BLMstrItemCodes().SaveDetails`. So only the last step that runs decides the outcome, and an earlier failure is dropped. Probably an earlier assignment of `blnSave` before this block is lost in the same way, and I should check that.

I'll combine each new result with the current value by putting the call first and then `&& blnSave`. Writing it this way round means every step still runs even after an earlier one failed. That keeps the current side effects and avoids the short-circuit that `blnSave && ...` would cause. Whether skipping later steps after a failure would be better depends on how transactions are handled around this code, and that still needs a look. A test should make each step fail in turn and check that the overall result is false.